In the converter that moves old info groups into the V3 model, the loop builds each new InfoGroup under one name and then copies it to a second local. The redundant alias makes the loop harder to read. It should be simplified, with the conversion behaving exactly as before.

Inside the loop over infoGroupsIn.GetAll(), each DataUniversalWebOld.Others.InfoGroup is turned into a UniversalDataV3.InfGroups.InfoGroup. It gets Name and DateTime from the source and is stored in infoGroupNew. The very next statement assigns that same reference to infoGroup. The inner loop over infoGroupIn.Items.AllBase then probably works only through infoGroup. The second variable adds nothing, since it points to the same object. I want to drop the alias and declare infoGroup directly with the object initializer.

I keep the name infoGroup rather than infoGroupNew because the rest of the loop body probably already uses infoGroup, so nothing downstream needs renaming. I still need to check that nothing later in the method refers to infoGroupNew, or the build will fail. Behaviour is unchanged, so no new test is needed. An existing conversion test, if there is one, should still show Name, DateTime and the items carried over.